Flight validation errors come out keyed and worded by zero-based index, so the first flight's errors read "Numero volo 0 …" under "numeroVolo0". The page numbers flights from 1, so errors don't match the fields users see. Keys and messages should use the displayed flight number.

Right now VoliCheck ranges over the indices of pratica.Voli and pairs each index with its Volo. That same index is then used to build both the error key ("numeroVolo" + n, "dataVolo" + n) and the message text. For the first flight this gives "numeroVolo0" and "Numero volo 0 è obbligatorio". The page labels flights starting from 1, so the key does not line up with the field and the text names the wrong flight. The fix belongs at the point where the pair is made. I keep the raw index for the list lookup, pratica.Voli[x], and carry x + 1 as the number used for keys and messages. Offsetting the Range start would be a poorer choice, because the lookup would then need a subtraction.

The view side that reads these keys probably already expects numbering from 1, but that still needs a look. Two failing checks on the same flight, such as the min-length and max-length checks on NumeroVolo, share a key. The ValidationResult constructor now groups failures by key and keeps the first message, so duplicate keys no longer make ToDictionary throw. A test should check that a single flight with an empty NumeroVolo produces "numeroVolo1" with the mandatory message, that no key ending in 0 appears, and that this happens without an exception.